A few methods build a value into a local variable only to return it on the very next line. In the GetNOA request builder this is tddMsgOp. The extra variables add noise without aiding clarity. The methods should return their results directly, with identical output, so the code reads more cleanly.

The method that builds the GetNOA request message wraps the token ID in a TokenIdentifier element. It then formats fmtStr with AFR_CRA_Info.noaNS, that token fragment and OptionsMgr.YOR, and stores the result in tddMsgOp. Its only use is being returned on the next line. The PDF417 barcode method elsewhere has the same pattern with lstImg, so I am tidying both together. I will return the String.Format call directly. I keep fmtStr and tokenIDOp as named locals because they make a long format call readable, and inlining them would hurt clarity.

Behaviour does not change. The same arguments go to String.Format in the same order, and the same string comes back. The barcode method returns the converted image list the same way it did before. Existing tests that check the generated XML should still pass as they are. A good test would compare the produced GetNOA message against a fixed token and tax year.